When I add one task and then another right away, the second form still has the class, category and priority spinners set to the first task's picks. If I save without touching them, the new task goes through with those fields empty. A fresh form should start at the placeholders, and it should refuse to save until class, category and priority are each picked again.

After a save, editText clears the read-only labels (Clase, Category, Priority, Due), but it leaves spinme, spincat and spinp on their last selection. The save check only treats a label as unchosen when it still reads "Clase", "Categoria" or "Prioridad". On the second form the labels are empty, not placeholders, so the check passes and the task is stored without class, category or priority. The spinners also look as though something is picked. My fix is to have editText set all three spinners back to position 0, so the form matches its cleared labels.

That alone may not be enough. Setting a spinner to the position it already holds probably does not fire its selection handler, so a label can stay empty. For that reason I also make both the overall condition and each per-field message treat an empty label the same as its placeholder. The test should save one complete task, open a new form and check that spinclases shows "Clase". Then it fills only the name, description and due date and taps save. It should assert the exact dialog text listing the three missing fields and check that no extra task was saved.